When the emulated server's reply contains a chat message, every move that comes after it in the same '~'-joined reply is silently dropped. The enemy's actions after chatting never happen. Chat should be delivered and the remaining moves in the reply still processed.

SendToServer splits a server reply on '~' and loops over the moves. When it meets a chat move, it sets the sender robot to battleManagerInstance.enemyTeam.currentRobot, marks GameContext.EnemyPlayer as the chat sender, and executes the move right away. It then does a yield break, which ends the whole coroutine. Any moves after the chat in that reply are never read, so a reply that chats and then acts loses the action.

The fix is to move on to the next element instead of leaving the coroutine. Chat still runs at once and skips the non-chat handling below it, where each non-chat move replaces the previous one so only the last counts. Breaking out of the loop would also be wrong, because it probably skips whatever runs after the loop. Edge cases to check are a chat as the final element, several chats in one reply, and a reply that is only chat. The doc comment describing the old skipping behaviour needs updating too. A test should send a reply with chat followed by a move and confirm both the chat and the final move are executed.